When a value is typed as raw text and set, the framework facade only checks that the text parses. A number that parses but lies outside the key's Min..Max is stored anyway. This happens for a bare number and also for a number inside an array or a structure field. The typed editor refuses the same number, so the raw path gets around the range rule. Set by raw text should refuse an out-of-range number the way the typed editor does, with the same "X is outside Min .. Max" reason left as the framework's last error and nothing stored.

In SetValue, the text is run through HtfText.Deserialize. Only a false return is refused, with either the Exception's message or a "\"text\" is not a valid value" reason. Anything that parses goes straight into mValues and is saved. The numeric control does its own Min..Max comparison with its own message. The framework has no range check at all, so the rule lives in only one of the two places. The fix is to move that comparison onto Metadata as a single RangeError(number, shown) method, have the typed editor call it, and have the facade call it too. That way the wording can't drift between the two paths.

In the facade I'm gathering the parse error and the range error into one string. A single SetErrorMsg/return false then covers both, prefixed by the key name. The range check has to walk the parsed shape. An object[] holds KeyValuePair elements, and I recurse on each element's Value. A Dictionary<string, object> is a structure, and I recurse into each of Details.StructFields with the field's own MetaData, because each field has its own range. A leaf is checked only if the metadata is Simple and the value is a ulong or long, converted to decimal. Enums and octet strings are left alone. The first error found wins. The recursion depends on parsing giving back a real structure dictionary, including for arrays of structures. HtfText probably needs a look for that, along with ParseOctetString and bad array text, which must return false instead of true with a null value or an Exception. Otherwise the range walk would receive garbage, and bad text would be stored.

Tests should cover each refusal through the raw editor. That means bad array format, a structure that doesn't parse, an unbracketed octet string, and an out-of-range number like "99 is outside 1 .. 7". In each case nothing should be stored. A nested structure table should still round-trip unchanged.